Updating an opened dashboard's report, for example through BellaLin's ReexecuteQueriesCommand, which calls Report.ExecuteAll, does not work when a sheet has a data panel with a query. The panel never runs and no log of its query is written. Updating should read the variables the panels use and run each query panel, so the user sees current results.

Report.ExecuteAll relies on Dashboard.VariablesQueUsa to work out which variables the panels depend on before it runs them. That lookup probably finds a panel's SQL through ISydadexSqlStringQuery. DataPanel implements only ICommonPanel and INotifyPropertyChanged, so the lookup cannot read a data panel's query. The update path then probably fails or skips the panel instead of running it. I still need to confirm exactly how VariablesQueUsa treats an object that lacks the interface.

I could teach VariablesQueUsa about DataPanel directly, but that ties the dashboard to one panel type. I would rather have DataPanel implement ISydadexSqlStringQuery. Its SydadexSql returns the plain query's SQL (Consulta?.SydadexSql), not SydadexSqlAEjecutar, because variable discovery needs the query itself, not the query with the report, sheet and panel filters applied. A panel with no Consulta returns Nothing, and VariablesQueUsa has to tolerate that; I will check it does. The test builds a catalog file, saves and reopens a report, and adds a panel with one column. It then calls ExecuteAll and asserts that the panel's UltimoLog.SydadexSql equals its SydadexSqlAEjecutar, which proves the panel really ran the filtered query.